The lethal grenade selection menu keeps each row's text colour in a local variable named `items`. The name suggests a collection, not a colour, and that makes the drawing loop harder to read. The file also imports `Microsoft.Xna.Framework.Xact`, which nothing in it uses. The related gun and tactical grenade menus are getting the same cleanup. This file should match them, with clear naming and no dead imports. What is drawn on screen must not change.

In the grenade loop, `items` starts as `AWColors.MenuDarkTurquoise`. It is then overwritten by one of three branches. If the row is the player's `LethalGrenade`, it takes an orange shade. If `GrenadeUnlocked` is true, it takes a turquoise shade. Otherwise it takes a gray shade and a padlock is drawn 20 pixels left of the name. In each branch the brighter shade marks the row at `selectedIndex`. The value is passed only as the fill colour to `DrawingTools.DrawOutlinedText`. So it is a colour, and `items` misdescribes it. The sibling menus use `items` and `boxcolor` for the same role, and I'm renaming all of them to `drawColor` so the three screens read the same way.

I'm keeping this a pure rename. I'm not restructuring the branching, for example by folding the nested if/else into a single expression, even though the code invites it. Staying minimal keeps the equipped-first priority and the padlock draw exactly where they are. Every assignment and the one use in `DrawOutlinedText` have to change together, or the code won't compile. The local is scoped to the loop body, so there is no outside reference to worry about.

Dropping `using Microsoft.Xna.Framework.Xact` should be safe as long as nothing in the file resolves a type through that namespace. The other `using` directives, including `Microsoft.Xna.Framework.Audio` and `DRARAVAN.Audio`, stay. The build will confirm it. No new behaviour needs a test. A check would only confirm that the equipped, unlocked and locked rows still get the same colours in both selected and unselected states, and that locked rows still show the padlock.